When a patient transport request or change completes in this flow, the open authorization lists for that insured person keep showing stale data until something else reloads them. The lists should refresh as soon as a request or change finishes, so users see the current state right away.

When the answer comes back successfully, the base flow moves the previous response into LatestResponseForEdit, stores t.Result in LatestResponse and returns true. It never tells anything else that the request has finished. A finished request or change shows up in the open authorization lists, but those view models keep their old content. The signal for "finished" seems to be a non-null Status on the response, so I only refresh in that case and leave intermediate answers alone. Controller.RefreshViewModels takes a relation number, which means the base class has to know which insured person the flow is for.

The two subclasses store that number differently. The new-request flow keeps it in SelectedRelation. The edit flow reads it from the EditRequest on an EditPatientTransportFlowController. So I add an abstract RelationNumber property and have each subclass supply its own value, instead of passing it through the constructor. The edit flow can return null when there is no EditRequest. I still need to check how RefreshViewModels handles a null. A test should show that the refresh happens only on success with a Status set, with the right relation number.